Every call into the engine that touches the LDAP directory leaves behind an open connection and its reader thread. The backend keeps every DirectoryEntry and DirectorySearcher it makes for the life of the process and never closes them. Closing them is not an option, because Mono 6.8's LDAP client throws on shutdown and can bring the runtime down. On a long-running server, threads and sockets therefore pile up with every sign-in, group lookup or password check. Repeated calls should leave the process holding a fixed number of directory connections and threads, without ever closing a connection.

Right now every LdapEntry and LdapSearcher constructor adds itself to the static `kept` list, and their Dispose overrides do nothing. The entries that Children.Add returns in the user and group creation paths are added to `kept` as well. This avoids Novell's Connection.shutdown, which throws a NullReferenceException even from a finalizer, and the reader-thread abort that sometimes crashes Mono. The cost is that each of these objects opens its own connection, and that connection, its socket and its reader thread are never released. A single GetOUConfig after sign-in can go through several of them, so the leak grows with every call.

Since closing is not allowed, the fix has to be to stop opening. I want one connection per process, bound as the directory administrator from the LdapAdminDN and LdapAdminPassword settings, and every LdapEntry should use it. Mono's DirectoryEntry keeps its Novell connection in an internal `conn` property. Setting that property by reflection in the LdapEntry constructor should make the entry use the shared connection instead of making its own. Mono probably opens the connection lazily through that property, so the constructor itself should not connect first. That still needs a look against Mono's source. The Dispose override stays empty so that nothing closes the shared connection. The entry Children.Add returns is Mono's own and should go over the same connection. Its Dispose would close that connection, so it is simply left undisposed rather than tracked. With that, `kept` has no purpose left.

The searcher is the awkward part. A DirectorySearcher would make its own connection, and I have no clean hook into it. GetGroups only needs the cn of the groups one level under Groups whose member is the user's DN. I can search directly on the admin connection with SCOPE_ONE and read `cn` from each result. That removes LdapSearcher entirely. I'm assuming every group has a cn, as the groups created here always do.

Password checks can't reuse the admin connection: binding as the user would change the identity every other entry relies on. So Bind gets a second long-lived connection, opened anonymously once and simply rebound for each check. INVALID_CREDENTIALS still maps to false, as before. Because the bind state is shared, the whole check runs under its own lock, so two concurrent checks can't interleave a bind and its result.

Both connections are re-created when they are null or no longer Connected, so a server restart or dropped socket heals itself on the next call. The admin property does this under a lock so that two threads don't each open one. If Connect throws, the field keeps its old value and the next call tries again. The Connect helper parses the server through an LdapUrl built from the same "LDAP://" + Server form the entries use, so host and port come out the same way. I'll also need the reflection, Novell connection, search-results and URL imports.

A test should pin down the outcome rather than the mechanism. It should sign in and call GetOUConfig once to warm up, then count the process's threads from /proc/self/task and its socket descriptors from /proc/self/fd. Then it should repeat the call 200 times and check that threads stay within 40 of the earlier count and sockets within 20. Under the current code both counts would climb with every iteration. With shared connections they should stay flat apart from unrelated noise, which those margins allow for.